The test classes that drive the virtual-grid insertion copy the same long setup into each test. The diffuser test and the sprinkler test each place placeholders on a 2 × 2 grid, group them as "VG1", select one, and run a timer that picks a type in the category browser. They also each keep their own private helper that gives a family symbol a box body. Any change to that flow has to be made in several places, and the copies can drift apart. The tests should share one setup, and the placement they check should stay the same.

Right now the diffuser test in this class builds its whole scene inline. It takes four points at height 8 on a 2 × 2 layout and places a NewFamilyInstance of the grid symbol on the level at each point. It then calls RvtGroup.MakeGroupSubcomponents with InsertedElements, using row i / 2 + 1 and column i % 2 + 1, the name "VG1", a fresh VirtualGridInfo, the room and a PlaceHolderToObject binding. Next it makes a UIApplication with the first placeholder selected and starts a 50 ms WinForms Timer. On each tick the timer looks for an open CategoryBrowserForm. Once it finds one, it stops, selects the type node with the text "600x600" at the third level of familyTree, and clicks buttonOK. The sprinkler test repeats this almost line for line, and it also carries its own copy of the private WithBody helper.

The two blocks differ in only a few inputs: the document, level and room (here they are fields, there locals), the grid symbol, and the type name picked in the browser. Everything else is boilerplate, and it is fragile boilerplate, because the timer depends on the form's control names and the shape of the tree. So I'll pull that block into one static helper that takes the document, level, room, grid symbol and type name as parameters. I'll put it in this class next to WithBody, and make WithBody internal instead of private so the sprinkler test can call both and drop its own copy.

The helper has to give back what the callers use afterwards. That is the points, for checking placement positions, the placeholders, and the uiApp that goes into VGFamilyInstanceInsertionManager. I'll return the timer too, so a caller can stop or dispose it if the dialog never opens. The diffuser test discards it. A tuple keeps this light, and it matches the style I'm using elsewhere for shared test setup, such as the room-with-wall and two-selected-walls helpers.

Another option is a base class or a fixture shared by the test classes. The classes differ, though: this one uses instance fields while the sprinkler one builds a new Document locally, and they are already in the "Modal dialogs" collection. A static helper that takes its inputs explicitly fits both without changing how either class is built. A shared fixture would also risk sharing state between modal-dialog tests.

Some details have to carry over exactly. The timer must be started inside the helper, before the caller runs InsertToVirtualGrid, because that call blocks on the modal browser. The type name has to become a parameter in place of the hard-coded "600x600", so the sprinkler caller can pass its own. The Single lookup on the node text stays as it is, so a missing or duplicated type name still fails loudly. The sprinkler test sets its subcomponent parameter on the grid symbol before placing anything, so it has to finish that setup before it calls the helper. With the code moved, its now-unused usings (UI, Forms, Binding, Timer, TreeNode, Collections.Generic) can go.

There is no new behaviour to test. The existing tests should be the proof: diffusers and sprinklers still land on the four grid points and are bound or grouped as before. If both still pass after the move, with nothing else in them changed, the refactor kept them intact.